When a products sync leaves some policies failed, the background behavior's retries fire immediately rather than after the exponential backoff delay. Each retry should start only once its delay has passed, so the server is not hit again at once and the backoff actually spaces the attempts.

In the retry loop, `_productSynchronizer.SyncProducts(...)` is evaluated as an argument to `_delayedTaskDispatcher.Dispatch(delay, cts.Token, ...)`. That call already starts the sync, so the dispatcher only delays awaiting a task that is already running. The customer is re-read and the policy request goes out right away, and `delay *= 2` only sets how long the loop waits before the next retry, not before the current one. I could change the dispatcher to take a factory delegate. But that changes its signature and every other caller, and those still need a look. So I use the dispatcher purely as the delay, passing `Task.CompletedTask`, and call `SyncProducts` afterwards. This keeps the cancellation token on the wait. I still need to check what `Dispatch` does when `cts` is cancelled mid-delay, whether it throws or returns, because the sync now runs after it.

For the test, I set the initial and max delays equal, both 600, so exactly one retry happens. The server always returns 500, which leaves policy P1 failed. The test asserts that the second request arrives well after the first, with a lower bound below 600 to allow for timing slack.